The B2 part-upload code keeps the part upload URL and its authorization token in fields called resumableUploadHash and resumableFileName. WriteBytesAsync also labels its SHA-1 argument fileName. Anyone maintaining resumable uploads is misled into reading them as a hash and a file name. Rename them so they describe what they actually hold, with no change in behaviour.

Right now WriteBytesAsync passes resumableFileName to SetUploadAuthorization, so that field is really the part upload token. It passes resumableUploadHash as the target of UploadPartAsync, so that field is really the part upload URL. Its second parameter, named fileName, is sent as X-Bz-Content-Sha1, so it is the part's SHA-1. The auth-stage 3 error path clears both fields and raises 702. Reset clears them, the state getter appends them after the part number, and SetResumableUploadState loads them from a four-field value. I'm renaming them to partUploadToken and partUploadUrl and the parameter to contentSha1. That is clearer than adding comments next to names that say the wrong thing.

Every use has to move together: the declarations, Reset, the state getter and setter, WriteBytesAsync and the stage-3 clearing. Other callers still need a look. The serialized state order stays URL first, then token, so saved state strings remain compatible. The comments around the state code that still say "hash and file name" should probably be updated too. A test should check that the state string round-trips unchanged and that a stage-3 auth error still clears both values and raises 702.